The Greece attack test only checks the unit counts after an attack. Nothing confirms that the attack panel's notices stay hidden when the target is a land neighbour and the player has enough grain and oil. A wrongly shown "important" or "not enough infantry/tanks" notice would go unnoticed. The test should pin that down.

Right now the test opens the map on Greece and checks that panel_saldir is active. It then clicks Attack_butonuna_basildi and Saldiracak_Bolgeye_Tiklandi 0, sets the infantry and tank sliders, and confirms in one run. After that it only asserts Turkey's and Greece's infantry counts. Because the sliders and the confirm sit in the same run as the opening clicks, there is no point at which the panel's state can be inspected before the player commits troops. A notice that appeared when it should not would slip through.

I'll split that run. The first part opens the panel and picks the region. Then I'll assert that panel_important and yetersiz_p_t on panelAttack both read "inactive", and after that run the slider and confirm steps as before. The asserts belong before the sliders because that is the state a player first sees. The scene setup probably has to register these objects as hidden by default for "inactive" to mean anything, so that still needs a look. The existing troop asserts stay as they are.